Two pass-through methods in the forest fire WCF service, CalculateRequiredForcesAndEquipment and PreparePreliminargOperationList, store the calculator's output in a local variable only to return it on the next line. This adds noise for no gain. They should return the call result directly, with identical behavior.

Right now CalculateRequiredForcesAndEquipment passes its four arguments to ForestFireRequiredForcesCalculator.Calculate. It puts the answer in a local named result, leaves a blank line, then returns result. PreparePreliminargOperationList works the same way with PreparePreliminaryOperationList, forestFireTask, _geoService and durationOperation. The temporary does nothing. Nothing inspects or changes it, and it makes two thin delegating methods look like they might do more. I want each method to return the calculator call directly.

This is a cleanup with no change in behavior. The arguments and their order stay the same, and so do the return types (ForestFireRequiredForces and Operation[]). Exceptions and null results pass through just as before. I'm keeping the method name PreparePreliminargOperationList, odd spelling included, because callers and the service contract probably depend on it, and renaming it is a separate decision. No other code should need changes. The existing tests for these operations, if there are any, should keep passing unchanged, and new ones would only show that each method returns exactly what the calculator returns.